The host's standard-input commands let a test print the screen, tap a control, type into a field and press a device key. There is no way to move a scrollbar, so anything that sits below a scrolled view, or depends on a scrollbar's value, cannot be reached or checked from a script. I want a command that sets a scrollbar's handle by path to a value from 0 to 1. It should report whether it worked, and it should be listed in the usage help.

The command loop in the host reads a verb and the rest of the line. Today `tap`, `type` and `key` hand off to ScreenText, and everything unknown falls to a default branch that prints the command list. The existing verbs only press and type, so a scrollbar can never be set, and parts of the UI stay out of reach.

I'll add a `drag <path> <0..1>` case. Paths can contain spaces and, as with `type`, may be quoted, so I split on the last space: what comes before it is the path, trimmed of quotes, and what follows is the value. I parse the value with the invariant culture so that a decimal point works whatever the machine's locale. The actual move belongs in ScreenText, next to Type, so I add a Drag(path, value) there that finds the scrollbar and sets its value. That part still needs writing. The host prints "dragged <path>" on success, or "no scrollbar: <path>" when the value is missing, the number does not parse, or no scrollbar is found. With no space at all, `sep` is negative and the whole rest is treated as the path, and the command fails cleanly. Clamping an out-of-range value, or rejecting it, is left to Drag.

The header comment and the default help line both have to mention the new verb. A test should cover dragging a known scrollbar to 0.5, a comma-free decimal in a non-English locale, a path with spaces, a bad number, and a path that does not exist.